When I change the always-download or automatic-backup options in the settings dialog (ファイル → 各種設定...) and press OK, nothing is written to the settings file. It only reaches the file when the application exits. If the app is killed, crashes badly enough to skip that step, or the user checks the file first, the choices are gone or stale. The settings should be saved as soon as the dialog is confirmed. Also, leaving the always-download folder empty must not make saving fail on .NET Framework 4.8.

Right now SaveAlwaysDownload copies AlwaysDownload and AlwaysDownloadUppderLimit into VmmApIniFileData.instance().download. It then splits AlwaysDownloadPath into folder.folderAlways and disp.dsp_data.folderNameAlways. A comment says plainly that it only updates memory. The backup save likewise sets backup.timing, calls SetYoteibi and restarts the timer, but persists nothing. The only write happens in the shutdown path through SetIniFileWriteAll, and the comment there names the always-download folder as the example. Tying persistence to a clean-ish exit is the bug.

I don't want to call SetIniFileWriteAll from the dialog. That would also flush unrelated in-memory display and folder state the user never confirmed. Instead I'll call download.writeIniFile() and backup.writeIniFile() for their sections. For the two values that live in other sections, I'll use targeted SetIniValue calls: szFolderSection/szFolderAlways and szDispSection/szFolderNmAlways. The rest of those sections still gets written at exit, and the shutdown comment should drop the always-download example. In the backup save, the write goes after SetYoteibi, so whatever that call computes is in memory before the section is written.

Edge case: on net48, Path.GetDirectoryName("") throws. The existing branch already treats an empty path as "clear both values", but the throw comes before that check. So I'll skip the split when the path is empty and let the branch clear them. The root case ("C:\" has no parent) stays handled by the null check.

Tests should open the settings dialog, answer its modal windows, and press OK. They should then read the values back with GetIniValue, without closing the app, and check the download keys, the always-download folder and name keys, and the backup keys. They should also cover an empty download path without an exception, and stop always-download in cleanup.